When the text file generator runs, the separator in the output does not match the option picked on the generation form. Choosing one of the separator boxes gives a different character than its label says, so users get files that other tools cannot parse. Each box should produce its own separator.

In the GERADOR_ARQUIVO_TEXTO branch, wSeparador is set from three checkboxes on FrmGeraRx. Today chkTXT2 gives a semicolon, chkTXT3 a tab and chkTXT4 a comma. The boxes probably mean space, comma and semicolon in that order, and the form probably offers no tab choice at all. So the mapping is shifted: picking comma gives a tab, and picking semicolon gives a comma. I'll fix the assignments so chkTXT2 gives a space, chkTXT3 a comma and chkTXT4 a semicolon. That is better than relabelling the form, because users already pick by the labels. I still need to check the designer text to confirm the order.

The three If statements run one after another, so with more than one box checked the last checked one in that order wins (chkTXT4 when it is checked). If no box is checked, wSeparador keeps whatever value it had before. I'll leave both behaviours as they are. Tab is no longer produced by any box. A test should check each box on its own against the separator written between fields.